The charter-defense test in the CityTradeNetwork tests is unreliable. After the player chooses to defend the charter during an attack, the "defend charter" offer can also appear as a pop-up inquiry. That inquiry blocks the menu choice from going through, so the player never joins the convoy's battle. The test should pass whether or not that pop-up appears.

The test talks to the trip party, resumes the charter, waits, and checks that the attack response offers ctn_defend_charter. It then runs "choose ctn_defend_charter" and asserts right away that the main party's MapEvent equals the convoy's MapEvent. The same offer can also surface as an inquiry. When it does, the queued menu choice probably does not apply until the inquiry is closed. The assertion then compares against a main party that has not joined the battle yet.

I'll check InformationManager.IsAnyInquiryActive() and run "decline" only if an inquiry is up. That dismisses the duplicate prompt and lets the queued menu choice go ahead. Accepting the inquiry could apply the defense twice, so declining seems right. A conditional keeps the path where no pop-up appears unchanged. This needs a using for TaleWorlds.Library. The existing assertions stay as they are: the player shares the convoy's map event, and after waiting one hour that event is gone.